The layer panel beside the drawing view is empty. It lists no layers, and nothing can be shown or hidden from it. It should list the layers of the active drawing under one node named after that drawing. Each layer needs a check box that reflects whether the layer is hidden and that shows or hides it when toggled. Checking the drawing's node should apply to every layer. Only layers of the project category should be switchable here. When no drawing is active, the panel should show no tree at all.

Today `RefreshView`, `InitLayer`, `treeView_BeforeCheck` and `treeView_AfterCheck` are all empty. The control calls `RefreshView` but gets nothing, so the tree stays blank. I fill them in against the active document, taken from `Env.App.ActiveDocument` as a `CadView`. I alias `Environment` as `Env` because inside `Elvora.Robur.Controls` the bare name `Environment` resolves to the `Elvora.Robur.Environment` namespace.

`RefreshView` clears and rebuilds the tree inside `BeginUpdate`/`EndUpdate`, turns on check boxes, and hides the tree when there is no `CadView`. Otherwise it adds a root node named after `view.Document.Name`, with one child per layer. `InitLayer` puts the `ILayer` in `Tag` and checks the node unless the layer's `Visibility` is `Hidden`. Its `old` parameter gets `null` for now. The root is checked only when it has children and all of them are checked, so an empty drawing does not appear checked. After building the tree and after each layer toggle I construct a `LayerNode` on the root or parent. What that constructor does to the node still needs a look before relying on it.

For checking, I keep the rule in the events rather than in the rebuild, so it holds for every path. `BeforeCheck` cancels the change for a layer whose `Category.IsProjectCategory` is false. `AfterCheck` writes `Visible` or `Hidden` to a layer node's layer. For a node without a layer, meaning the drawing node, it pushes its check down to the children, but only when `e.Action` is not `Unknown`. WinForms raises these events with `Unknown` when code sets `Checked`. That includes the refresh setting the root's state, and cascading there would overwrite every project layer's visibility with the aggregate. Children set by the cascade still go through `BeforeCheck`, so non-project layers keep their state. Layer nodes react to programmatic checks too, which is harmless because they write back the same visibility.

Tests should cover several cases. The tree should be hidden with no active drawing. Hidden layers should come up unchecked. Checking a layer should change its visibility. Checking the root should switch project layers and leave others alone. A refresh must not change any layer's visibility.